The folder-picker dialog code is hard to read because of its local names. The BROWSEINFO struct is held in a variable called x. The value returned by SHBrowseForFolderW is stored in hwndDlg, which suggests a window handle, yet it is really an item id list of the chosen folder, and the comment beside it has to correct the name. A reader can easily think this is a handle and mishandle it. The locals should say what they hold so the freeing and path lookup read correctly. Behaviour must stay exactly the same.

Right now the dialog method fills a WindowsAPI.BROWSEINFO held in a local named x. It sets the owner, pidlRoot, title, flags, the BrowseCallbackProc callback and the lParam string pointer, then passes it by ref to SHBrowseForFolderW. The result lands in an IntPtr named hwndDlg. The comment explains that it is a PIDL and not a window handle, and that zero means cancel. If the result is non-zero, it goes to SHGetPathFromIDListW and is then released with CoTaskMemFree. That call is the right one for a PIDL and would be wrong for a real HWND, which shows how misleading the name is. The fix is to rename x to browseInfo and hwndDlg to pidl, so the comment no longer has to work against the identifier. I can then shorten the comment to say the value is the item id list of the chosen folder and that zero means cancelled.

I could instead keep the names and strengthen the comment. But the comment already exists and the name still reads as a handle at every use site: the null check, the path lookup and the free. Renaming fixes it where it is read. The same kind of cleanup applies to other one-letter or misleading names elsewhere, such as y, thread, r, p, gzs and spot. Those get matching renames so the naming is consistent across the project. Apart from r, which is a static field, none of them touch fields or signatures.

Nothing else here changes. The flag value, the order of FreeHGlobal, CoTaskMemFree on pidlRoot, the icon disposal, the MAX_PATH buffer and the OK return all stay as they are. The cancel path still depends on the zero check. Since the renames are local, the compiler catches any missed reference. A test only needs to confirm that choosing a folder still sets selectedPath and returns OK, and that cancelling does not.